The server-list routine in DatabaseHelper decides between the Access list file and the SQL Server database by comparing the configured back end against constants from an older common library (enmBackEndDatabase.MSAccess and enmBackEndDatabase.MSSQL). Other parts of the project refer to the back end in yet other ways, and these references probably no longer match what ADConnectionManager.BackEndDatabase actually holds. The routine should recognise the configured back end correctly everywhere it branches, so that the right query, data source, refresh and cleanup are used for both Access and SQL Server setups.

This routine branches on NTFSAuditorCommon.ADConnectionManager.BackEndDatabase in six places. It does so when choosing the base query, when picking the data source name passed to HasData, when setting ARKInfo.IsMDB, when closing the SQL refresh recordset and connection, when opening the connection it reads from, and when cleaning up at LeaveHere. Every one of these compares against NTFSSecurityAuditorCommon.PublicConstants.enmBackEndDatabase.MSAccess or .MSSQL. Those names come from a library that the rest of the project seems to be moving away from. A neighbouring module also switches its import from NTFSSecurityAuditorManager to NTFSAuditorManager.

The risk is not only a stale name. If the property's own type is NTFSAuditorCommon.mGlob.DatabaseOption, comparing it against a different enum either fails to compile or, under loose option settings, compares raw numbers. If the numeric values of the two enums do not line up, the routine silently takes the wrong path. The cases differ in how they fail. When neither If nor ElseIf matches, lQueryStr stays empty, and the HasData query becomes a bare " where …" clause. The Else at LeaveHere sends anything that is not Access through the SQL close routines. The IIf for the database name picks the machine-named SQL database for anything that is not Access. So a mismatch shows up as errors that are swallowed, because lBlnParameterCheck is set to True up front and comes back True even after an error, plus an empty tree.

Other modules are being aligned the same way. DomainSelectionForm compared against Database.Access and Database.SqlServer. Another DatabaseHelper part used BackEndDatabase.Access and SQL_SERVER. The ReportScheduling part used BackEndType.MDB and SQL. All of them are settling on NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL. I do the same here rather than adding a local alias or converting to Integer. One fully qualified enum that is probably the property's own type gives compile-time checking and removes the need to keep parallel enums in step. Writing it fully qualified, as the surrounding code already does for ADConnectionManager and mGlob, avoids depending on which Imports this file has.

The mapping is one to one: MSAccess becomes MDB and MSSQL becomes SQL. No control flow, query text, data source name or cleanup order changes. The comments about HasData forcing a refresh, the 1=2 schema-only recordset, and the early return of True stay valid as written. The cleanup branch at LeaveHere keeps its If/Else shape, so anything other than MDB still goes through the SQL close path.

Beyond this file, the other DatabaseHelper parts and the forms need the same substitution wherever they name the old constants. DomainSelectionForm also compares EnumerationMode against Enumeration.Normal, and that becomes mGlob.ServerEnumeration.BrowserService. I still need to search the whole project for remaining uses of PublicConstants.enmBackEndDatabase and the other old enum names. I also need to confirm that BackEndDatabase is declared as DatabaseOption and that the old project reference can be dropped once nothing points at it.

A test should set BackEndDatabase to MDB and check that the routine builds its query from NTFS_MDB_COMPUTER_QUERY, checks HasData against the ARKMain.lst path, sets IsMDB to True, and reads tblServers through OpenConnection. With SQL, it should use [MainDBtblServers], target the "NTFSSecurityAuditor-" plus machine-name database, set IsMDB to False, and close the refresh recordset and connection afterwards. Both runs should end with the matching close routines at LeaveHere.